Several code paths refer to page kinds, page states and image types by names the enums do not have, such as cover or one-page-wide images, partial, timed-out or canceled loads, and EPUB images. Every such name should resolve, with existing numeric values unchanged.

Today the page-kind enum stops at NotUse = 16. PageState ends at ErrorUnsramble, and ImageType ends at BodyPage. Some of the wanted names are genuinely new values: CoverImage and OnePageWideImage as 17 and 18, Partial, TimeOut and Canceled, and Epub. All of the others only rename an existing value, for example Loaded for Complete, Failed for Error, WholeBook for Colophon, and None for Padding. So I add the new values explicitly or implicitly after the last existing member. I define the rest as aliases assigned from existing members instead of giving them fresh numbers. That keeps anything stored or compared numerically stable.

Ordering matters. An implicit value follows the member before it, so every alias goes after the new implicitly numbered members. Otherwise Partial or Epub would silently pick up alias + 1. Aliases share a value with the original member, so a switch cannot have cases for both. ToString and Enum.GetValues also become ambiguous for those values. Callers that rely on names probably need a look. Tests should pin the existing values, the new members' values, and the equality of each alias with its target.